The population size setting on the problem config is called StartIndex, which reads like an offset or a loop start rather than a member count. Anyone reading the selection operators or the Population class has to guess that it means "how many individuals". Please rename it to PopulationSize everywhere, including doc comments, so the code says what it means, and keep the behaviour the same.

In this roulette wheel operator, StartIndex sets the length of the picks and cumulative arrays and bounds every loop. The code builds a running sum of GetIndividualValue over all members, draws r between 0 and the last cumulative entry, and takes the first h whose cumulative value is at least r. The tournament, random tournament, stochastic universal sampling and truncation operators, and the Population constructors that size Individuals and Offspring, use the same field the same way. It is always a count, never an index, so the name is simply wrong. I am doing a plain rename rather than keeping StartIndex as an alias. A second name for the same value would let old usages linger and keep the confusion alive, and every use can be changed together with the definition.

Nothing about the selection logic should move. The bounds stay strict less-than comparisons on the same value, and the last-element access still uses size minus one. The doc comments that talk about StartIndex, such as the tournament and truncation examples and the Population summary, need the new name too. The declaration on the Problem side and any remaining callers still need a look, and afterwards no reference to StartIndex should be left. A useful test fixes the random seed and checks that each operator writes the same p_x_sort before and after the rename.